When the curve chart's X is locked after a click, moving the mouse under Mono can make the form stop responding. Moving the pointer should keep it on the clicked X while the pressure readout follows Y, and the window should stay responsive.

In the MouseMove handler of FRMcurve, when X is locked (the Else branch), the code always sets Windows.Forms.Cursor.Position back to Frm_MouseX at the current client Y. Under Mono, each set of the cursor position queues a new MouseMove. That move sets the position again, so the handler feeds itself forever and the form never gets back to other input. On Windows this probably does no harm, which is why it went unnoticed.

The smallest fix is to set the position only when the pointer's client X differs from Frm_MouseX. A move that is already on the locked X then causes no further set, so the chain stops after at most one extra event. I keep the same target point, so Y still follows the hand. Dropping the set entirely would lose the X lock, and debouncing with a flag would be more fragile than comparing coordinates.

A test should click to lock, then move the real pointer to another X and Y and pump events for a while. It should assert that the form stays locked without hitting a timeout, that Cursor.Position.X returns to the clicked screen X, and that the pressure readout tracks the new Y.